Closing the penetrometer window by any means currently saves the settings and shuts down the command thread. That includes the title-bar close and closing it from code. So dismissing the window quietly writes the on-screen yield point, COM port and checkboxes into the saved configuration. Only the save-and-close button (btnCancel) should persist those values and stop the command thread. Every other way of closing should still close the device and raise OnPenetrometerClosed, but leave the stored settings as they were. Users should not have edits committed just because they closed the window.

Right now FormPenetrometer_FormClosing does all the work. Under a wait cursor it calls ClosePenetrometer and copies chkComportAutoConnect, cboComPort, cbxUseDynamicOffsetCalculation and a Double.Parse of txtYieldPoint into ConfigManager.Instance, then calls Save. It then sets _stopThreads, waits on _msgProcessorThreadResetEvent, and aborts _msgProcessorThread if it is still running. btnCancel_Click only sets DialogResult and calls Close, so every close path runs the save. A side effect is that a bad yield-point string can throw during any close, not just an intentional save.

I'm moving the save and thread shutdown into btnCancel_Click, still inside the wait-cursor try/finally and before it sets DialogResult and closes. FormClosing keeps only ClosePenetrometer and the OnPenetrometerClosed event, so the device is released and listeners are told no matter how the window goes away. I could instead check DialogResult or CloseReason inside FormClosing. But that keeps close-reason logic in the handler and leaves an easy route for a stray Close call to save again. Putting the save in the button handler ties it to the one explicit action. Because the button's Close still fires FormClosing, ClosePenetrometer runs twice on that path. The FormClosing handler's summary suggests something is left Nothing after closing an open device, so a second call is probably harmless, but I'll confirm that. How the command thread ends after a plain close still needs a look separately.

The existing test only covers the button. I'll turn it into a loop over a plain form.Close() and the button click, sharing one device rig. In both cases it should assert that the closed event fired, the form is disposed and the penetrometer is no longer open. On a fresh settings load, the button path must show yield point 1.2 and COM4, and the plain close must show whatever was stored before. The test also pins that the thread is seen to stop within a short wait only on the button path.